Every native function declared in this module is bound to an empty library name and an empty entry point. The declarations compile, but any call into them, from the container helpers to `memmove`, `atoi` or `terminate`, fails at runtime because there is nothing to resolve against. The declarations need to name a real library and resolve each function by its own name, so the helpers that rely on them can actually run. This matters now because the connector is being made to start up and run an R session rather than just build.

Right now each `DllImport` in this block of `Module` is written as `DllImport("", EntryPoint = "", ...)`, with `SetLastError = true`, `CallingConvention.Cdecl`, `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity`. An empty library name gives the runtime nothing to load. An empty entry point overrides the method name with an empty symbol. So `ReleaseContainer`, `InitLocaleId`, `memchr`, `memmove`, `@new`, `delete`, the `__Cxx*` exception helpers and the rest all throw at the first call. Because P/Invoke binds lazily, this never surfaces at compile time or at type load, which is how it has gone unnoticed.

The fix I want is the smallest one that makes the declarations meaningful. Each attribute should name a library, and the explicit `EntryPoint` should go away, so the runtime falls back to the method name as the symbol. For the C runtime functions this gives exactly the right symbol, as with `memchr`, `memmove`, `strcpy_s`, `atoi`, `terminate` and `_CxxThrowException`. I am choosing "msvcrt" as the library for every declaration in this group. Most of what is used here is C runtime, and one consistent library name is easier to audit than a scattering of guesses. I am leaving the calling convention, `SetLastError` and the other attributes as they are.

There is an alternative the code itself points at. `AllocateNative` carries only `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`, and no `DllImport` at all. I could strip the `DllImport` from everything and use that shape instead. But that leaves binding to some other mechanism I do not control from managed code, and it is the same kind of "nothing to resolve" problem in another form. I am leaving `AllocateNative` and `EncodePointer` above it untouched and fixing only the empty-named imports.

Some of these names clearly do not live in the C runtime. `GetTimeZoneInformation`, `SystemTimeToTzSpecificLocalTime`, `FileTimeToSystemTime`, `FindFirstFileA`, `WideCharToMultiByte` and `Sleep` are Win32 functions, and `MsiGetProductInfoW` belongs to the installer API. Names such as `NativeTextRoutineA`, `NativeTextLookupB`, `RunNativeRoutine`, `ReleaseContainer` and `InitLocaleId` are unclear: there is no obvious exported symbol by those names. `@new` and `delete` also do not match the exported names of `operator new` and `operator delete`. Those declarations will now fail with a missing entry point rather than a missing library, which is at least a clearer error. Whether each one is actually reached, and what it should bind to, still needs a look.

This work sits alongside the new module that loads `libR.so` from `R_HOME` with `dlopen`, `RTLD_NOW | RTLD_GLOBAL`, and resolves R symbols through `dlsym`. That path is Linux-oriented, while "msvcrt" is a Windows library name. On Linux these imports will only work if the runtime can map that name to something. Otherwise they throw when called. Because binding is lazy, that is fine as long as the R path does not go through them, but callers of this module on Linux probably need checking. The generated `DllImport` setup elsewhere, if it was producing the empty names, probably needs the same correction so the empty names do not come back.

A test should pin down that no `DllImport` in `Module` has an empty library name or an empty entry point, for example by reflecting over the methods and reading their import metadata. On Windows it should also call a couple of plain runtime functions, such as `atoi` on a known string and `memchr` on a small buffer, to confirm they resolve and return the expected results under `Cdecl`. A further check should confirm that the R loader still throws `DllNotFoundException` carrying the `dlerror` text when `R_HOME` points somewhere without `lib/libR.so`.